SPED file generation fails on a document that has no item rows. The D100 and D500 records take their ICMS base, ICMS, PIS and COFINS values from sums over the document's items. For an item-less document these sums come back empty, and the export stops with an exception. The generator currently requires every selected document to have at least one item. We want such documents exported normally, with those credit amounts reported as zero. One incomplete document should not block the whole file.

Today the D100 block fills VL_BC_ICMS and VL_ICMS from the Credito_ICMS_Base and Credito_ICMS columns using Convert.ToDecimal. The D500 block does the same for those two fields and also for VL_PIS and VL_COFINS, from Credito_PIS and Credito_COFINS. All four columns are SUM subqueries over Fiscal_Document_In_Item keyed on the document. With no item rows, SUM gives NULL, the DataRow holds DBNull, and Convert.ToDecimal throws. The comments even state the assumption that every document needs at least one item, and that assumption is exactly what breaks.

I could push the fix into SQL by wrapping each SUM in ISNULL or COALESCE. But the code builds the same query text in more than one class, and each reader would still depend on that query never changing. The sibling generators read the same columns with Convert.ToDecimal or Convert.ToDouble, so they have the same fault. I would rather make each read defensive at the point of use. I'll check drDocumentos.IsNull or drDocumentos00.IsNull on the column and take 0 when it is null, otherwise convert as before. This reads as intended, handles any source that yields DBNull, and matches how I'm fixing the other generators. I'm updating the comments to say that null is read as zero, dropping the at-least-one-item requirement.

There are edge cases to think through. Zero is the right reading, since no items means no credit. A document whose items all carry NULL credit values also sums to NULL and now becomes zero, which seems right too. Other fields in these blocks still use plain Convert.ToDecimal: VL_SERV from fiin_valu and VL_DA from fiin_disp_valu. Those are header columns, not sums, so I'm leaving them alone. COD_CTA uses ToString, which tolerates DBNull. The analytic D190/D590-style rows built from items probably just produce nothing for such a document. Whether an item-less D100 with no child rows passes the validator is worth a look, but the header totals stay consistent at zero.

The companion generators need the same treatment, using Convert.ToDouble where that class works in doubles. For tests, I would build a document with no items and confirm that both D100 and D500 generation finish with VL_BC_ICMS, VL_ICMS, VL_PIS and VL_COFINS all zero. I would also confirm that a document with items still reports the exact summed values, unchanged.